The screen-ratio and spawning code in the candy script, and the same code in the feather and touch-handling scripts, carries redundant noise. It multiplies by 1.0f to force float division, and it uses `as GameObject` casts on `Instantiate` calls that already return the prefab's type. I'd like this cleaned up so the intent reads clearly, while the computed ratio and the spawned objects stay exactly the same.

In `LesCandy`, `tailleEcran` is computed by casting both `iHeight` and `iWidth` to float and multiplying by 1.0f twice. Only one float operand is needed for floating-point division, so `(float)iHeight / iWidth` gives the same value, and that value feeds the `>= 1.7` threshold checks. The switch over `val` instantiates one of `candyType1` to `candyType5` and applies `as GameObject` to each result. With the generic `Instantiate<T>` overload, the return type already matches the prefab field. If those fields are declared as GameObject, which is probably the case given the assignment to `candyColor`, the cast does nothing. I'll confirm the field types before dropping it, because if any field is typed as `Object`, removing the cast would break compilation. The default branch keeps falling back to `candyType1`.

The same two patterns appear in `plume` and `eventTouch`. There the ratio is written as `(hauteur * 1f) / (largeur * 1f)`, and the `ParticuleObject` and `plumeObject` spawns use the same cast. I'll change them together so the scripts stay consistent. There is no behavioural change to test. The key check is that a 1080x1920 screen still yields a ratio of about 1.78 and picks the 6.3 scale, and that each switch case still spawns its matching prefab.